The old Facebook, 500px and Instagram source classes are still in the project, but they no longer build. They read settings and tokens that the current settings class and the sign-in dialog no longer offer. The project should compile again with that code kept. It should not bring those sources back or change the saved settings file.

The legacy source classes still refer to members such as facebook_access_token, facebook_photo_sets, fivehundredpx_order_by_votes, fivehundredpx_photo_sets, instagram_access_token and instagram_sets. The settings class no longer has them, so the build breaks there. I could delete those classes. I would rather keep them intact, so I give the settings class matching members. They are auto-properties with defaults: an empty token object and empty lists. As I understand it, the serializer and the settings UI only go through public fields, so properties are neither written to the file nor shown as settings. I still need to confirm that for both the writer and the settings grid.

The same gap exists elsewhere. The sign-in dialog needs FacebookAccessToken and InstagramAccessToken getters with private setters that are never set, because those modes cancel. The Facebook code needs a JSON helper that returns Hashtable and ArrayList on top of SimpleJson. A designer reference to Images.refresh also has to be fixed. A test should pin down that saving settings writes none of these names, and that loading an old file still works.